The file scanner's PE-header parsing and entropy code is hard to read and review because it uses cryptic names. The two byte readers are called `U` and `U16`. The e_lfanew value is `e`, the section header offset is `s`, and the entropy accumulator is `h`. There is also a pointless `attrs` alias for the file attributes. Anyone checking the bounds logic has to decode these names first. The names should say what each value is, and there should be no change to scan results, scores, statuses or reasons. This makes later audits of the parsing code easier.

The PE analysis reads header fields through two local functions declared at the bottom of the method. `U` reads a 32-bit little-endian value and `U16` reads a 16-bit one, both through `BinaryPrimitives` on `bytes.AsSpan(pos, n)`. The offset read at 0x3c lands in `e` and is checked against `e < 64 || e > bytes.Length - 256`. It is then cast to `ntHeader`. Inside the section loop, `s` is the start of each 40-byte section header, and the fields at +8, +12, +16, +20 and +36 are read from it. In the entropy helper, `h` collects the Shannon sum. In the deep-scan branch, `attrs` only copies `attributes` before the Hidden flag is tested.

None of this is wrong. The problem is that the names carry no meaning. The comments already explain what e_lfanew is and why the 256-byte margin exists. The code should say the same thing without the reader holding a mapping in their head. A one-letter `s` next to `sections`, `span` and `sizeRaw` is especially easy to misread while checking the `optional + optSize + sections*40 > bytes.Length` bound.

I'll rename the readers to `ReadUInt32` and `ReadUInt16`, which mirrors the `BinaryPrimitives` method names they wrap. I'll rename `e` to `lfanew`, `s` to `header`, and `h` to `entropy`. I'll drop the `attrs` alias and test `attributes` directly. I considered calling `BinaryPrimitives` inline at every call site, but the section loop makes five reads on one line and that would become unreadable. The local functions also keep the `AsSpan(pos, n)` slicing in one place, so an out-of-range position still throws the same way. Renaming is the smallest change that fixes readability.

The comparisons, constants, casts and order of evaluation must stay exactly as they are. `lfanew` is still a `uint` compared against `bytes.Length - 256`, and it is still cast to `int` for `ntHeader`. The section loop still computes `end`, `rangeOk` and `firstGeneric` from the same fields. The only thing to watch is name collisions. C# rejects a local that reuses a name from an enclosing scope, so `header` and `lfanew` must not already exist elsewhere in the method. `entropy` must not clash with anything in the helper. The compiler will report any clash. It will also catch a missed call site, because every use of `U` and `U16` in the method has to move to the new names. I'll build and let the compiler find those.

Nothing outside the method changes. `ScanResult`, `Result` and `Signal` keep their signatures. The `StringPool` lookups stay untouched and in the same positions, so the status strings and reasons produced are identical.

A test should pin down that behaviour is identical. The entropy helper should still return 0 for an empty span and 8 for a buffer with every byte value equally frequent. A PE whose e_lfanew is below 64, or beyond `bytes.Length - 256`, should still get the early `Result` with the same status and family. A file with a wrong `PE\0\0` signature, a section count of 0 or above 96, or an unexpected optional-header magic should be rejected the same way. In deep mode, a hidden file with one of the listed extensions should still add the same zero-point reason. Comparing full `ScanResult` values on a small set of sample files before and after the rename would cover the section-loop signals as well.